The shared vision data model has no place that says whether the LoRa sensors' full licence is active, so LoRa sensor screens have nothing to ask. It should report that state, always present and reading "not full" until something activates it.

Today the model in Melvitia.VisionDataModel holds program-wide state. That includes OldLoggerSWKey and OldLoggerSWKeyFound, and the constructor builds DeviceTypesNames, ProgramCulture and ReportModel. Nothing there concerns LoRa sensors. The LoRa sensor support arriving with the new configuration view and controller probably needs an IsFullLicence answer, as the other device view models have.

The RS logger base asks TurtleCwl with a TurtleSubjectEnum value. The SGX view model simply returns false because there is no licence module for it. LoRa probably has no subject either, though that still needs a look. Rather than hard-code false inside a view model, I'll keep the answer in its own small LoraSensorData object on the shared model, the way ReportModel is kept. That gives later LoRa licence knowledge one home.

It must be created in the constructor so readers never hit null. Its IsFullLicence stays false because nothing in this program sets it.

The LoRa sensor view model still has to read App.VisionData.LoraSensorData.IsFullLicence, and I should check whether it already does. A test should pin that a freshly built model has a non-null LoraSensorData whose IsFullLicence is false.